The save code in SaveManager carries misspelled identifiers, CteateData and convetPath, and other scripts have similar typos such as AddCon and collecitonList. The names are hard to read and hard to search for, and they spread confusion to whoever touches the save/convert logic. The spellings should be corrected without changing any behavior.

SaveData hands its work to a private method named CteateData, and a private static property named convetPath supplies the file path that Convert and DeleteData check with File.Exists and that DeleteData removes with File.Delete. These are plain typos of CreateData and convertPath. Both are private to SaveManager, so renaming them means updating only the call in SaveData, the definition, and the three uses of convertPath, two in DeleteData and one in Convert. Nothing outside the class can depend on them. The path the property returns stays the same, so existing save files are still found and deleted as before.

While I'm at it I also fix the same kind of typos in ReadWriteDataManager: the local collecitonList becomes collectionList, and the call gameManager.AddCon becomes AddCoin. That second one reaches into GameManager, so its method has to be renamed in step or the build breaks. I still need to check for any other callers of AddCon. No test changes behavior. A compile plus a save, load and delete pass is enough to confirm it.